Skin particles for ball colour 4 come out yellow, but colour 4 does not mean yellow in the colour numbering the rest of the game uses for segments. The particle colour should match the ball's actual colour for every number from 0 to 4.

Global.colorData is the RGB table the skin particles index by ball colour number, from 0 to 4. Its entries for 1 to 3 are a red, a green and a blue. The last entry is {255, 220, 64}, a yellow. The numbering that Segment.Color gives its colours probably treats 4 as black, so a colour-4 ball gets yellow particles that do not match it. I will set that row to {0, 0, 0}. I will also say in the summary that the indices follow Segment.Color's names, so the two lists are less likely to drift apart again.

I am keeping this a data fix and not reordering the table or the enum. Other code and saved data probably depend on those numbers, and the other rows already look right. I still need to check that Segment.Color really orders its colours this way, including index 0, and that nothing else in the project expects colour 4 to be yellow. A test should check that colorData has five rows and that row 4 is black.